In category and menu management, the status toggles (UpstatusCat for categories, UpstatusMenu for menus) run on a plain GET. Any link can flip an item between "Hiển thị" and "Ẩn", even a link on some other page. The admin never has to submit anything from the management screen. Posts, documents, questions and videos are being moved to the rule that a state change only happens from a submission made on the site's own list page. Categories and menus should follow the same rule so that nothing changes visibility just because a link was followed.

Today the category and menu tests call UpstatusCat?cat_id= and UpstatusMenu?mnu_id= with a GET. They take the returned page as the updated list and check the row for the edited item. One call shows "Ẩn" and the next shows "Hiển thị", so each GET flips the status and renders the list again. That means a bare URL is enough to change what the public site shows. ClosePost in the post controller is being moved to [HttpPost] with [ValidateAntiForgeryToken], and the tests for documents, questions and videos now post from a fetched list page. The catalogue toggles are the odd ones out.

I will give both toggle actions the same pair of attributes. I want the behaviour to match ClosePost so there is one pattern across the admin area. A referrer check or a confirmation page would be one-off code and would still act on a GET. The list views, QuanLyDanhMuc/Index and Menu, probably render the toggle as an anchor. Those need a look and will need to become small forms that post to the same URL with the anti-forgery token, or the admin loses the button. The tests keep the id in the query string, so the action signatures can stay as they are.

The tests should pin down both halves. First, a GET to the toggle URL changes nothing. After it, a fresh fetch of the list must still show "Hiển thị" for the item. I don't assert on what the GET itself returns, because with the attribute it probably just fails routing or method matching. Second, a POST that carries the token from that list page flips the item to "Ẩn", and a second POST with the same page flips it back to "Hiển thị". The test helper's Post(url, page) probably lifts the token out of the page it is given. Reusing one list page for both POSTs checks that the token stays valid across repeated toggles in a session.

The same shape applies to categories and menus: stray GET, reload, assert unchanged, then two POSTs. Both blocks keep the row lookup by the edited name, top plus " sua". That way the assertions read the item's own row and not some other row that happens to say "Hiển thị".